In the built-in chart style presets, several entries give the line reference or fill reference a colour built from index -1. That value is meant to say "take the colour from the chart style", which varies per series. Today it is created as an ordinary indexed colour, so anything that reads, compares or writes these references may treat it as a palette index of -1 and not as a style colour. Every preset that uses this -1 placeholder should carry a true style-colour value, so charts pick up the right colour and round-trip correctly.

Across the chart style preset tables, the pattern is the same. An entry is filled in with SetStyleEntry, and then its _lnRef._color and/or _fillRef._color is overwritten with SchemeColor.FromIndex(-1). In one preset, -1 is even passed straight to SetStyleEntry as the font colour. The comments around these lines already call out that -1 differs from the theme colours used elsewhere. In this file that happens for the fill reference of the entry shared by slots 5 and 6, for the line references on the entries that use 28575-EMU and 19050-EMU lines, and for the entry where the fill is set through a new spPr. The meaning is clear: defer to the chart style's own colour and not to a fixed theme slot.

The problem is that FromIndex probably builds a plain indexed colour, so -1 becomes an invalid palette index. Nothing marks it as a style colour. Code that later resolves, serializes or compares these references has no clean way to tell the placeholder apart from a real index. I want the kind of colour to state the intent, so I will construct it with SchemeColor.CreateStyleColor(-1). Keeping -1 as the argument leaves the value the presets already rely on unchanged. Only the colour's kind changes. I prefer this over special-casing index -1 in every consumer, which would spread a magic number further. It is also better than replacing it with CreateThemeColor(PhColor), which would change the meaning: PhColor is already used for the spPr fills and lines, and the references are meant to differ from it.

This has to be applied everywhere FromIndex(-1) appears in the style presets, not only in this file. The other preset tables use the same idiom on line and fill references, and once for the font colour passed to SetStyleEntry. Leaving any of them behind would make presets behave differently. Other places that call FromIndex with -1, and any reader that looks for an indexed -1, still need a look, since they may expect the old form. Shared entries stay shared (slots 5 and 6 still hold one object), so one assignment covers both slots.

A test should load each preset and check that every reference previously set to -1 now holds a style colour rather than an indexed colour, with the same -1 value. It should also check that slots 5 and 6 still refer to the same entry, and that widths, caps, joins and dash settings are unchanged.